The placeholder expansion in our text templating misbehaves in three ways. First, a template with an opening "~~" and no closing "~~" throws instead of leaving the stray marker in the output as ordinary text. Second, the week-number token uses today's clock date instead of the date handed to the formatter, so it disagrees with every other now.* token. Third, the text after the last placeholder loses its leading whitespace, which glues words together. All three should behave consistently and predictably.

In the placeholder loop, text collects the output and text2 holds the remainder. After the text up to an opening "~~" is copied over, text2.IndexOf("~~") is read again to cut out the token name. With no closing marker that returns -1, and Substring then throws. I want an unclosed "~~" to be literal text. So when no second marker is found, I put "~~" back on the front of text2 and break out of the loop. The existing tail handling then appends the rest with only its trailing whitespace trimmed. I prefer this to catching the exception, because it keeps the earlier output and puts the marker exactly where it was. The week-number case sets dateTime from DateTime.Now. I'll switch it to pri_dt_DateTime so it matches the other now.* tokens, and keep the de-DE calendar rule and first day of week from cultureInfo.

At the end, the remaining text2 is appended as text2.Trim(), which strips leading whitespace too. That's why "~~x~~ tail" loses the space before "tail". The text before each placeholder is never trimmed, so TrimEnd() makes the tail consistent with it, while trailing whitespace is still dropped. I'll keep the guard that skips a whitespace-only tail. Tests should cover: an unclosed "~~abc" kept verbatim, including after an earlier valid placeholder; the week number for a fixed date rather than today; and a space kept between a placeholder and the following word, with trailing spaces removed.